The service method m_lngGetReportLesion returns the number of lesion rows it finds for a report. Callers treat its return value as a success flag, where 1 means data was found and 0 means none. A report with several image lesions therefore yields an unexpected value. It should return 1 when any rows exist and 0 otherwise.

Right now m_lngGetReportLesion queries t_ris_imagelesion for the given hospital and report ID. It hands the rows back through the out DataTable and returns dataTable.Rows.Count. The count is meaningless to a caller that expects the usual long status convention, and a report with, say, three lesion files returns 3. Any check like "== 1" then misreads it. The rows are already in the out parameter, so callers that need the count can take it from dataTable.Rows.Count and don't need it as the return value.

So I'll keep the query and the out parameter exactly as they are and only turn the return into a flag: 1 when Rows.Count is greater than 0, else 0. The empty case still returns 0, as it does today. I still need to check the callers to make sure none relies on the return being a row count. A test should cover zero rows returning 0, one row returning 1, and several rows also returning 1, with the DataTable still holding every row.